When the current store is a cloud account, the check for whether an extra onboarding screen is needed only looks at the first provider with migration enabled and a migration URL. If that provider's URL points at a different host, the check gives up, even when a later provider matches the current store's host. Such users miss the onboarding screen they should see.

Today the method takes the first provider whose WSMigrationStatus is Enabled and whose WSMigrationUrl is not blank. Only after that does it compare that URL's host with the host of currentProvider.ConfigURL. If the hosts differ, it falls through, and no other candidate is ever considered. The host comparison belongs in the selection itself. I'll compute the current host once, before searching, and put the host equality into the FirstOrDefault predicate. Then whatever provider is found already matches, and it can go straight to trace, OnboardingScreenPending, and return true. The behaviour for a single matching provider stays the same.

Edge cases: the current host is now computed before the search, so ConfigURL is parsed even when no provider qualifies. A malformed ConfigURL will throw in that case too, where before it was reached only after a candidate was found. The blank-URL check still runs before the Uri construction, so whitespace URLs are skipped. A test should list a non-matching enabled provider ahead of a matching one and check that the matching one becomes OnboardingScreenPending and the method returns true.